The menu test for starting a mission still expects the old default journalist names, "Anna Lind" and, for the male journalist, "Daniel Lind". The defaults are now meant to be "Hannah Weissman" and "Diwan Massoud", so the test no longer matches. It should be brought in line while still checking the name-editing behaviour it covers: backspacing, filtering of disallowed characters, and the length cap.

The test clicks "Play a mission" and checks that a control's text starts with the default female name. It then types four backspaces followed by "x*:?y" and expects the characters "*", ":" and "?" to be dropped. Next it types 40 "a" characters and expects truncation. It then switches to the male journalist and checks that name. With "Anna Lind", the four backspaces remove "Lind", leaving "Anna xy". The length check allows exactly 29 "a"s and rejects 30, which implies a 36-character limit on the name.

I keep the same keystrokes and recompute the expectations from "Hannah Weissman". Four backspaces leave "Hannah Weis", and appending the filtered input gives "Hannah Weisxy". That prefix is 13 characters, so to hold the same 36-character limit the text should contain 23 "a"s and not 24. The male check becomes "Diwan Massoud". The rest of the test stays as it is. This includes clicking the male box at its text rect, the 20 backspaces plus spaces, and "Type a name".